When a dragon is killed during a landing or walking sequence, the coroutine that is still running later forces it into its walk animation, or back into its idle wait. The dead dragon then visibly gets up and walks or idles instead of staying in its death pose. A death animation that has started should stay in place until the sequence ends.

In the Dragon coroutines, after the landing look-at, the code unconditionally calls anim.CrossFadeInFixedTime("3Walk", 0), starts a DOMoveX, waits three seconds, and then crossfades to "Wait". Nothing checks whether the enemy died in the meantime. So if the Die state is already playing on layer 0, these crossfades override it. The same pattern exists in the DragonGod walk sequence, so I'm applying the same fix there. I also want to check whether DragonGod's hp check around finalCol should treat exactly 0 as dead.

The smallest fix is to read GetCurrentAnimatorStateInfo(0) right before each crossfade and skip it when fullPathHash equals Animator.StringToHash("Base Layer.Die"). I could stop the coroutine when the enemy dies, but that touches the death path and the DOTween handles. The guard keeps the change local. One edge case is that it only catches the Die state once the Animator has actually entered it. During a transition into Die, the current state is probably still the old one, so a crossfade could still win. A test should kill the dragon mid-landing and during the three-second wait, then assert that the animator stays in Die.